Identifiers across the game scripts are riddled with misspellings, and it makes the code hard to read and search. The Magnet equip state uses IsManget and TimeManget. It calls InsTantiateMag on the EquipController. It reads game state through a static class spelled ScriptStaricClass, which is used everywhere. Similar typos appear in the blocks manager and the game controller. Anyone grepping for "Magnet" or "Static" misses these. I'd like the names corrected consistently across the project so they read as intended, with no change to gameplay behaviour.

In Magnet, the private fields IsManget and TimeManget carry the effect's state. Picking up the prop resets the timer. If no object tagged "ColliderMagnet" exists yet, pickup also asks EquipController to spawn the magnet collider and starts the particle. EquipExecute returns early whenever ScriptStaricClass.SnakeGameType is not GameType.Play, so the timer pauses outside Play. While the accumulated time is at most 10 seconds, the particle is kept just above the first body part. Past that, the particle is stopped and hidden, the flag is cleared, and ColliderMagnet.ThisGame is destroyed. None of this logic is wrong. The problem is only the names, which are misspelled and hide what they refer to.

Renaming the private fields is local to Magnet. The cross-file names are not. ScriptStaricClass becomes ScriptStaticClass. InsTantiateMag becomes InstantiateMag, and EquipController has to expose it under that name. Every caller of either one has to move at the same time or the project won't compile. That includes BlocksManager, GameController, SceneLoadAsyn and RestartDown, plus the other users that still need a look. I could add forwarding aliases under the old names, but that keeps the typos alive and invites new code to use them. A clean rename is better, since nothing outside the project depends on these symbols.

The main edge case is strings and serialized data. Tags like "ColliderMagnet" and "RestartDown", the "EquipController" object name, and PlayerPrefs keys must stay untouched. Otherwise lookups and saved progress break silently. Renaming a PlayerPrefs key constant's identifier is fine, but the key's string value should probably stay as is. I should also check that no scene or prefab references a renamed public field by name.

There is little to test beyond a clean build and a play check. The magnet should last while its accumulated time is at most 10 seconds, pause outside Play, and remove its collider afterward.